The Word reports built for the calculation table and the scenarios table come out with a table style reference inside each cell's own properties. A table style belongs to the table as a whole, so these cell-level entries break the document schema. Schema validation flags them, and Word may treat the file as damaged or ignore the styling. No cell in either table should carry a table style reference any more. Spans, no-wrap, vertical alignment and widths on the cells must stay exactly as they are now.

In the calculation table, each row builds a scratch set of cell properties, such as properties2, properties3 and onward up to properties15. The built elements are then cloned into the real TableCellProperties of the label cell and the value cell. Whenever tableStyleId from GetTableStyleId("TableCalculation1") is non-empty, every one of those scratch sets also gets a new TableStyle with that id. The header row does the same through the unused-looking `style` local. The scenarios table in the other file does the same with strTable: a TableStyle goes into tcp_header, into tcp_TR1 to tcp_TR3, and into tp1 to tp3 for each data row.

The problem is where the element goes. TableStyle is the tblStyle element, and its place is in the table properties, not in a cell's tcPr. So each styled cell carries an element the schema does not allow there. That is what a validator objects to and what can upset Word. The null/empty checks around these appends only keep a blank Val out. They do not make the placement valid.

The fix is to stop putting TableStyle into cell properties at all. I could move the style onto the table's own properties instead. But whether each table already gets its style at table level is a separate question: the `properties` variable of type TableProperties still exists here, and that code still needs a look. Mixing that in would make this a behaviour change rather than a repair. So I only delete the cell-level appends. I also drop the now-unused `TableStyle style` declaration. The comments describing the styling also have to change: the one about separate TableStyle instances per cell, the "added only when an id was found" note, and the "every place that adds the style checks first" remark in the scenarios code. The single-parent explanation still matters for NoWrap, so I keep it attached to the NoWrap line.

In the later rows of the calculation table, the cloning of properties10 through properties15 into the cells sits inside `if (!string.IsNullOrEmpty(tableStyleId))`. That block used to hold both the TableStyle appends and the copy. After this work only the copy remains inside it. So with an empty id, those cells still get no NoWrap or other properties, exactly as today. That gate is odd now that it no longer guards anything style-related. Whether it should stay is worth a separate look, but I am not changing what those rows produce here. tableStyleId is still read for those gates. In the scenarios file, strTable may no longer be referenced once its appends go, so I check it for an unused-variable warning and decide whether to keep it.

Edge cases to keep working: a null or empty style id must still give a renderable table. The header cell must still get its gridSpan, NoWrap and centred vertical alignment. The row whose comment says it sets no explicit vertical alignment must keep that difference. In the scenarios table, tcp_TR1 to tcp_TR3 and tp1 to tp3 still become the cells' own properties, now holding only the width. For tcp_header, the header properties are prepended to the cell. Then, if TableCellProperties still reads as null, a fresh one is created. That logic stays as it is.

A test should generate both tables with a known style id and with an empty one. It should assert that no TableCellProperties anywhere contains a TableStyle descendant. It should also run the Open XML validator over the package and expect no errors about tblStyle inside tcPr. It should further check that the header cell still has GridSpan, NoWrap and TableCellVerticalAlignment. The early label cells should still have NoWrap while the value cells do not. The later rows should keep their current behaviour for both the present and the absent style id.